The forms that show and print a person's address data keep the district (Ortsteil) value in members misspelled "orsteil", alongside correctly spelled neighbours such as wohnort, nation and plz. The typo makes the code harder to search and read, and invites new code to copy the wrong spelling. Every use in these forms should be spelled "ortsteil" consistently. Nothing visible to users may change. The labels, the printed card, the missing-Ortsteil warning and the German info message about which personnel field stores the Ortsteil must behave and read exactly as they do now.

In the form under LanmeDex.Forms, a class-level string orsteil sits next to wohnort, nation and plz. It is filled from personalDB.GetPersonalFeld (or personalDB2 in the second load path) using BL.CFG.CodeFlagORTSTZEIL. It is then written to lbl_ortsteil_output.Text, or an empty string when it is null. A separate method has a local orsteil_set. It takes the "Name" column of the first row of tbl_FELDDEFINITIONEN and builds outputMsg, which says which personnel field stores the Ortsteil and names the code flag. Nothing here is broken at runtime. The only problem is the misspelled identifier.

The same misspelling appears in a form in the LanmeDex namespace. There a private field this.orsteil is loaded the same way. It is passed to grafik.redrawPapierBack for the back of the card and checked for null to show pIconOrstteil. I want both classes fixed together so the codebase uses one spelling. The members are private fields or locals, so renaming them cannot break callers outside their own class. The compiler will catch any use I miss inside a class.

I am deliberately not renaming CodeFlagORTSTZEIL or the pIconOrstteil control, even though both are spelled oddly. The constant lives in CFG and is probably referenced from other places. The control name is probably tied to designer-generated code. Changing either widens the change beyond these forms and needs its own look. I am also keeping the user-facing strings as they are. The message "Das Feld '…' des Personals wird zur Speicherung des Ortsteils genutzt." already spells Ortsteil correctly, and the code-flag line does not contain the word, so only the variable the message interpolates changes.

The null handling stays the same. When GetPersonalFeld returns null, the label is still cleared to an empty string and the warning icon still appears. When the field-definition table has no rows, ortsteil_set stays empty and no Ortsteil text is added to outputMsg. The rename must cover every read and write in both load paths, the print/preview call, the null check and both label assignments. Otherwise a stale reference fails to compile, or in the worst case points at a different member.

As for tests, a clean build is the main check. Beyond that, a test or manual run should confirm three things. Loading a person with an Ortsteil still shows it in lbl_ortsteil_output, and a person without one gets an empty label and the visible warning icon. The preview still passes the same Ortsteil value to redrawPapierBack. The info message text is still identical for a given field definition.